The plan diagram's hover support uses names that say nothing: the hover service is `gfy`, its method is `sfx`, its event args are `ffo`, and the mouse-leave handler is `dfw`. This makes the hover and tooltip wiring hard to follow and maintain. They should get descriptive names, with behaviour unchanged.

Today this file creates a `gfy`, subscribes `OnHoverChanged` to its `HoverChanged` event, and registers it with the diagram's ControllerService under `typeof(gfy)`. The step controller reports mouse-enter through `sfx(new ffo(model))`. The `dfw` handler reports mouse-leave by clearing the current model with `ffo(null)`, but only when the current model is its own. `OnHoverChanged` then fills the hint when the model is a PlanOperationModel. Nothing is wrong with how it works; the names just hide what each piece does. I'm doing a pure rename and changing no logic.

The service is looked up by type, so the registration key in this file and every `GetService<...>` call have to be renamed together. If one is missed, the lookup returns null or the build breaks. The handler signature here has to match the event's new args type. The doc comment that names the old types also needs updating. I should still check for other references to these types. A build plus a quick check that hovering a step still shows its hint, and that leaving it still clears the hover, confirms nothing changed.